When Ixmevo3D goes away without saying so, shutting down the plugin leaves our local gRPC server running on port 3051, because the failed Disconnect call skips the server shutdown. Reconnecting also leaks the previous channel. Shutdown should always stop the local server, and reconnecting should not leave old channels open.

Right now the shutdown path calls clientRef.Disconnect and then serverRef?.ShutdownAsync().Wait(), all inside a try that swallows RpcException. If the peer is already gone, Disconnect throws. Control jumps to the catch, and the server shutdown never runs. So the listener stays bound, and a later IxmevoClosing call on 127.0.0.1:3051 still succeeds. I'm wrapping Disconnect in try/finally so the server shutdown always runs. The outer catch still swallows the RpcException, so the comment's promise that the error is ignored only holds once the server is down. I could move Disconnect into its own catch, but try/finally keeps the existing outer catch as the single place that swallows the exception.

In the connect path, a new Channel is created each time without closing the old one. I'll call channel?.ShutdownAsync() before replacing it. This is fire-and-forget, so connect is not blocked. The test should connect with a peer and let the peer vanish, then shut down the host. It should then check that IxmevoClosing on port 3051 throws RpcException.